The multiple-choice test fills six choice text boxes, but a multiple-choice item should now carry only four choices. The test needs to match the four-choice layout so it keeps checking that choice text, order and the selected answer survive without depending on boxes that no longer exist.

Right now the test adds a "Multiple Choice" item through DesignTree.Add and fetches the boxes from mc.GetTextBoxChoicesArray(). It writes "c0" through "c5" into indices 0 to 5 and locks with ButtonXLock1. It then asserts that the sorted choice texts equal six values, and that "c2" is the single choice with SelectedKey set. If the array now holds four boxes, the loop fails at index 4 before any assertion runs. The six-value expectation would also be wrong.

I'll limit the loop to indices 0 to 3 and make the sorted comparison expect "c0" to "c3". I'll keep the positional checks on texts(0) and texts(3), because index 3 is now the last choice and still tests that the order holds at the end. The "c2" selected-key check stays valid. I could size the loop from the array's length instead, but a fixed count also pins down that there are exactly four choices. Whatever code builds the choice array probably needs checking to confirm it really produces four boxes.